When a reward has both ordinary custom attributes and display customizations, the ordinary ones end up after the customizations and in reverse order. They should keep their original order and come first, followed by the customizations ordered by DisplaySeq. Callers reading the list by position currently get a scrambled ordering.

The reordering builds a SortedList keyed by int with DuplicateKeyComparer. Each RewardCustomAttributeDisplay is keyed by its DisplaySeq. Every other attribute gets a counter that starts at int.MaxValue and counts down. So the first plain attribute gets the largest key, and the plain ones sort after every display and in reverse. The comment above the loop says the validated customizations should go to the end, so the counter is simply pointed the wrong way. I'll start it at int.MinValue and count up. Plain attributes then take the lowest keys in their original order, and displays follow by DisplaySeq. This keeps the single sorted pass rather than splitting into two lists and concatenating. I'll also correct the explanatory comment and its worked example, which becomes [A, B, D].

One edge case: a DisplaySeq at or near int.MinValue could interleave with the plain keys. Real sequences are probably small positive numbers. The reward attribute test should add two non-customization attributes with different seqno values and a different attribute type. It should assert they appear first, in their original order, ahead of the message display and the point-conversion attribute, and the expected count needs raising to match.